The goods-receipt export test tags the goods it creates, and its temporary workbook, with codes built on "NK41". That looks like a leftover label tied to one specific case, and it could clash with or be confused for goods that other tests or the seeded data use. I want neutral, test-local codes for the paracetamol line, the free-gift line and the temp file name. The test should still prove that each exported row keeps only its own note.

Right now GoodsReceiptFullExportWritesEveryLineWithItsOwnNote creates two goods through Db.NewGoods with the codes "NK41-PARA" and "NK41-TANG", priced at 12000 and 0. It writes the export to a temp file named with "nk41-" plus a GUID. Then it reads the first sheet back with NPOI and finds each row by the goods code among the string cells. It asserts that "Giao sáng" sits on the paracetamol row and not on the gift row. The "NK41" prefix carries no meaning inside the test. It probably echoes some earlier numbering, and it may overlap with codes other tests create against the same database.

I'm switching the prefix to "NKX" everywhere it appears. The assertions use rows.Single to find rows by code, so the creation calls and the lookups have to change together, or Single throws and the test fails for the wrong reason. The temp file prefix changes only for consistency. The GUID already keeps the file name unique. I'm leaving the rest of the test as it is: the login, the KHO01 warehouse lookup, the form interaction and the note checks.

One thing still needs a look. "NKX-PARA" and "NKX-TANG" must not be created by any other test that shares the database, and Db.NewGoods should fail loudly on a duplicate code rather than quietly reuse one. The test should keep pinning down that each code matches exactly one exported row, and that only the row with the note carries "Giao sáng".